In the Ragdoll menu code, two local variable names are misleading. The server-time callback delegate is called a "class", and the selected character found in the store is called "findNew". Rename both so they say what they hold. Behavior must not change.

When the player is logged in and the custom menu setting is at least 5, the menu builds a delegate that forwards the DateTime to ServerCallback and passes it to timeManager.ServerTime. That local is named serverCallbackClass, but it is a System.Action, not a class. Further down, the scroll logic searches store.maker.all for the character whose data has isSelected set. The result is stored as findNew, which suggests a new or unseen item rather than the selected one. It then looks up that entry's index and scrolls to it, or scrolls to 0 when nothing is selected. The names mislead anyone reading this code.

I will rename them to serverCallback and selected. Both are locals, so every use sits inside its own method and no other file is affected. I will keep the lambda and the null checks exactly as they are, because this is a rename only. No new test is needed. Existing behavior around the scroll position, and the server time fetch, should stay identical.